Focus checks across Edenview NUI still use the old, inconsistent focus-type and view-event names (NoFocus, SIDEBAR, EXTERNAL_PAGE, PopupFocused, HIDE_LOADING…). The shared enums are being renamed to one PascalCase convention, so every caller, this file's key-event and window-focus checks included, must be updated to keep building.

In this file the key-event path forwards keys to TVWindow.ReceiveKeyEvent only when CurrentState.IsFocused(FocusType.NoFocus) is false. The window-unfocused branch also tests NoFocus before checking the power state against DEEP_STANDBY. The focus enum is being cleaned up to one naming style: SIDEBAR becomes SideBar, EXTERNAL_PAGE becomes ExternalPage, Pages becomes Page, PopupFocused becomes Popup. Under that scheme the "no focus" member is named None. Once the old name is gone these two references stop compiling. I'm only swapping the name, so the meaning of both conditions stays the same.

I'm not adding an alias for the old name. Keeping both spellings would defeat the cleanup. A straight rename across all callers is clearer. I still need to check that None in FocusType keeps the value NoFocus had, in case it's persisted or compared numerically. I also need to grep for any remaining NoFocus uses. A test should confirm that key events are still suppressed when nothing is focused.